The bounding box containment checks get the direction of "Inside" backwards. A unit box tested against a radius-5 sphere that encloses it reports Inside, even though the sphere does not fit in the box. "Inside" should mean the given box or sphere lies entirely within this box. An argument that encloses this box should count as Intersect. Callers such as culling and tree placement rely on that meaning.

Today `RXAABoundingBox.ContainsBSphere` returns Inside when this box sits within the sphere. The current test pins that down: the unit box against a sphere at (3,0,0) with radius 5 expects Inside. The cause is probably a test of full enclosure that compares the box against the sphere the wrong way round. `ContainsAABox` may have the same flip, so I still need to check it. The two methods should agree: Inside only when the argument is wholly inside this box, Outside when there is no overlap, and Intersect for everything else, including an argument that swallows this box.

I want to correct the comparisons rather than add a separate "encloses" result, because callers only know the three-way `RXIntersection`. Callers that place objects by containment, probably the tree code, still need a look in case they quietly depended on the reversed meaning. The tests should pin four cases. The big box reports Inside for a unit box at the origin, and the unit box reports Intersect for the big one. The big box reports Inside for the sphere at (3,0,0) with radius 5, and the unit box reports Intersect for it. The existing Outside and Intersect expectations should stay as they are.